The bank account statement screen only lets us implant an opening balance. Day-to-day work still has to happen elsewhere. On this screen users need to record ordinary entries and exits with a payee, description and amount, and see a running balance on each line. They need to transfer money to another account so it leaves one account and arrives in the other. They need to mark lines as reconciled or unreconciled and delete unreconciled lines after confirming. Finally, they need to export the statement as a PDF. Without these the screen is not usable for routine cash control.

Today the movements screen's view model has balance implantation. The existing test opens the screen, implants 1000, and checks that the list holds the "SALDO ANTERIOR" row followed by "IMPLANTAÇÃO DE SALDO", with 1000 as both entry and balance, and that the grid shows two rows. Nothing else on the screen creates, changes or removes movements, so the rest of the workflow is missing.

The most direct way to grow this is to add operations to the same view model that the screen's buttons call. Each one opens a dialog form, saves through the server layer, and reloads the item list. I keep the actions on the view model, not only in button handlers. That way the tests can drive them with `Ui.Answering` and fill the dialog fields by name, as the implantation test already does. Row selection goes in as a list of grid indices. Index 0 is always the previous-balance row, so the first real movement is index 1.

For a plain movement, the dialog needs `NomeFavorecido`, `Descricao` and `Valor` fields and a `btSalvar` button. Saving must produce no extra message boxes; the only dialog is the form itself. The running balance has to be computed across the ordered list. After implanting 1000 and adding an exit of 250, the third row must show 250 as exit and 750 as balance, and the grid must have three rows. I extend the existing test to cover this rather than writing a separate one, because it depends on the implanted balance.

A transfer needs a destination account combo named `IdContaDeDestino`, bound by value. It must create two records: an exit on the current account and an entry on the destination. With no prior balance, the exit line shows 300 out and a balance of -300. The destination's movement must have `Natureza` "ENTRADA" and the same value. Both records should be written together, so a failure does not leave only one side. How the server handles that still needs a look.

Reconciliation toggles a flag that the grid shows through `TextoSituacao` as "C". Deleting a reconciled line must be refused with a message containing "conciliado não pode ser excluído", and nothing must be removed. After unmarking, deletion asks for confirmation. Answering Yes removes the line with only that one dialog shown, leaving just the balance row (`IsSaldo`). The balance row itself probably should be ignored if it is part of the selection for reconcile or delete.

The PDF export returns the path of a written file. The tests check only that the file is larger than 500 bytes and starts with "%PDF". That keeps them independent of layout while proving a real document was produced. Generating the PDF probably needs a library reference and changes in other files. The export parameters, the 0 and true the test passes, should be kept simple. The four tests together pin down running balances, the two sides of a transfer, the reconciliation rules and a valid PDF.